Property accessor methods in the APT model always report an empty parameter list, even when the source model gives the accessor a parameter. Annotation processors and visitors therefore cannot see or walk the accessor's parameter. Each accessor should expose that parameter as a proper variable declaration, like ordinary methods do, so processing sees a complete model.

In SciToApt, when a property declaration has kind 17 (getter) or 18 (setter), I build an AptMethodImpl with kind 309. I pass m_noVariables as its variable list, so the Sci parameter that prop.getParameter() returns is dropped. Anything that looks at the accessor's parameters gets an empty list and misses the declaration. I want to keep the current mapping shape and swap only the variables argument. The new value is a single-element array holding convertDeclaration(305, ...) of prop.getParameter() cast to SciVariable. That goes through the same conversion path, and probably the same objMap registration, that other variables use, rather than building an AptVariable by hand. The return type (type for get, AptTypeImpl.Void for set) stays as it is.

One edge case still needs a look: whether getParameter can return null or a non-variable for some accessors. If it can, the cast or convertDeclaration would fail. Along the same lines, the event declaration should visit its addMethod and removeMethod in visitChildren, so visitors reach those accessors too. Tests should check that the getter and setter each expose exactly one parameter with the expected name and type, and that a visitor walking an event reaches both its add and remove methods.